Editing a profile opens straight into one section, Name by default, so there is no overview of what can be changed. Soundtrack is handled apart from the other profile settings. I want a starting screen for profile editing that shows every section at once: Name, Colors, Effects, Avatar frame, Small banner, Profile frame and Soundtrack. Picking a section should open it. Changes made so far should carry over when moving between sections. Closing this screen should behave like cancelling the editor today, including the prompt about unsaved changes, so the editor becomes easier to find your way around.

Right now `OpenProfileEditor( section, existingDraft )` is the only way into the editor, and it starts on a given section, "Name" by default. `CloseProfileEditor( bool save )` requires the flag. When cancelling, it asks `ConfirmProfileDismiss`, and a true result keeps the editor open. Otherwise it clears `ModalHost`, drops `profileDraft`, `refreshProfilePreview` and `profileModal`, and, if there is an account, re-shows the profile and scrolls back to `returnScroll`. There is no screen that lists the sections, which is what I need to add.

I'll add a home method on MainWindow, following the same pattern as the editor. It returns early without an account and calls `EnsureProfileOriginal`. It keeps a passed-in draft, or otherwise clones the account, the same way `OpenProfileEditor` treats `existingDraft`. That way a caller returning to the home screen from a section can hand back the work in progress. The tiles sit in a two-column grid, and a new auto-height row starts on each even index. With seven sections that gives four rows, and the seventh, Soundtrack, spans both columns with no side margin. The others get a 4-px gutter on their inner side. Each tile is 128 px high. Clicking it either calls `OpenProfileEditor( section, profileDraft )`, which passes the same draft object along, or for Soundtrack calls `OpenMusicOptions56`. I still need to check whether that music path keeps the draft, or whether it is lost when the music panel replaces the host's content. The modal's width is the smaller of 640 and `ActualWidth - 70`. It uses the same dark fill and pink border as the other sheets and enters with `AnimatePopup`, the shared fade-and-drop helper.

For the close button I considered `DismissModal`, but it does not re-show the profile or restore the scroll offset. `CloseProfileEditor( false )` already does that and also asks before discarding. So I route the × through it, and I give `save` a default of false so cancel-style callers can omit it. I also need to wire the places that currently open the editor directly to open this home screen instead, where that is wanted, and check the callers that already pass `save` explicitly.

Tests should pin down several things. There are seven tiles in section order. Soundtrack is in the fourth row and spans two columns. Clicking a non-Soundtrack tile opens that section with the identical draft instance. Opening the home screen with a draft keeps that draft rather than re-cloning. Closing with unsaved changes prompts, and a refusal leaves the modal up. With no account, the call does nothing.